The TWS-based Interactive Brokers client names its quantity-contract and deal-history lookups differently from the other broker clients. It has GetSymbolQuantityContractAsync and GetAccountDealsAsync, while the shared code expects GetQuantityContractAsync and GetRecentDealHistoryAsync, the latter with a default row count of 250. Callers written against the shared names cannot use this client without special handling. Align the TWS client's method names and defaults with the rest so that clients can be swapped freely.

Today the TWS client offers GetSymbolQuantityContractAsync(ContractId, ct), which returns the Quantity from the contract metadata, and GetAccountDealsAsync(accountId, ctid, takeCount, ct), which builds a DealFilter. The sibling InteractiveBrokersClient is already moving to GetRecentDealHistoryAsync with maxRows defaulting to 250 and to GetSymbolDetailsAsync with a default token. Its older GetQuantityContractAsync and GetOrderHistoryAsync copies are being dropped. So the shared names are GetQuantityContractAsync and GetRecentDealHistoryAsync, and the TWS client should match them. Adding forwarding aliases would keep two names for one operation, which is the drift I want to end, so I am renaming outright. I am giving takeCount the same default of 250 so calls that omit it behave the same on both clients. The WELVORO.Core.Interfaces using probably becomes unused once the signatures line up, so I am removing it.

The method bodies stay as they are. Only the names and the default change, so results for explicit arguments should not differ. One thing still needs a look. In the other partial of the TWS class, an older GetRecentDealHistoryAsync(fromTimestamp, toTimestamp, limit, ct) is being removed. That matters because a leftover overload with the same parameter types (long, long, int, token) would clash. Every caller of the old names also has to be updated. Tests should check that a call to GetRecentDealHistoryAsync without takeCount returns at most 250 deals, and that GetQuantityContractAsync returns the same contract the old name did.